In the concave-to-convex splitting routine, the counter named numVertices does not count vertices. It counts how many ears have been clipped, and it decides whether the untouched polygon is returned as-is. The misleading name makes the fallback logic hard to read. It should be renamed to say what it counts, with no change in behaviour.

The loop calls FindEarVertex on concavePolygon and removes the returned index with RemoveAt. Each time it does this it increments numVertices. When FindEarVertex returns -1 and numVertices is still 0, no ear was ever clipped. In that case the whole concavePolygon is wrapped in a list and returned. So the variable is really a count of clipped ears. Calling it numVertices suggests it tracks the polygon's size, which is misleading when the nearby comment talks about n vertices yielding n − 2 triangles. I'll rename it to clippedEars.

This is a pure rename. The initial value, the increment after RemoveAt and the zero check stay exactly as they are, so the ear-clipping results cannot change. convexAngles is left alone. Other files are getting the same treatment for vague names like x, combinee and strval, so this fits that cleanup. Existing tests on the returned triangle lists should pass unchanged. A check that an input where no ear is found on the first pass comes back as the single original polygon would pin down the zero-count branch.